The control's source file imports the DORLAVIO.Drawing namespace. The types it needs, such as the tooltip, drag-image support and hit-test codes, are meant to sit beside it in DORLAVIO.Ctrls. The file should build against that namespace alone, and mouse, drag and double-click handling should behave exactly as before.

Right now the file opens with a using for DORLAVIO.Drawing. The mouse-move path checks for a drag start with dragStarted, IsMouseDraged and Capture, then calls FindParentDragStartHandler with this.PointToClient(this.mouseDownPt). The finally block of the message handler resets this.modelMouseClosing and clears the DoubleClicked state. GToolTip, ShDragImage, GControlHitTestCode, GWindowHitTestCode and DataObjectEx are declared in DORLAVIO.Ctrls, so this file should not need DORLAVIO.Drawing for them. I could keep the import and define a Drawing namespace to hold these types, but the types belong with the control. A using that resolves nothing is either a build error or misleading, and if DORLAVIO.Drawing also defines any of these names, the references still resolve to the DORLAVIO.Ctrls types because the import sits outside the namespace, so it only misleads. So I drop the import.

I still need to check that no other identifier in this file resolves only through DORLAVIO.Drawing. While I'm in these lines, I also drop the redundant this. before mouseDownPt and modelMouseClosing. That is only style and changes no behavior. A test should confirm that the project builds, and that a drag is found from the press point converted from screen to client coordinates. It should also confirm that modelMouseClosing and DoubleClicked are cleared even when the handler throws.